Running language detection on a Word document moves the user's visible cursor. The scan walks the body sentence by sentence through the application's shared Selection. When it finishes, the caret and any selection the user had are left somewhere else, often at the end of the document. It can also act on whichever window is active rather than the document being scanned. Detection should leave the user's caret and selection exactly as they were, even if the scan fails partway.

Today the method casts pDocument.Parent to the Word Application and takes word.Selection. That is the application-wide selection, tied to whatever window is active, and not necessarily pDocument. The do/while loop then extends the end one sentence at a time, scores the range, and calls MoveStart until it can no longer move. So the user's caret ends up wherever the scan stopped. If anything in the loop throws, it is stranded mid-document.

I'll take the selection from pDocument.ActiveWindow.Selection so the walk is bound to this document's window. I'll record Start and End before the loop, wrap the loop in try/finally, and call SetRange with the saved offsets in the finally so the original position comes back even on an exception. Walking a Range object instead would avoid touching the selection entirely. But the loop body is built around selection movement, so I keep that and just restore it. Character offsets stay valid because the scan only moves the selection and never edits text. A test should check that Start and End are unchanged after detection, including for a collapsed caret and a non-empty selection, and when an exception is forced mid-loop. It is probably worth checking whether other callers depend on word.Selection.